The Noro lot conversion code depends on the `measure.DAL` namespace and its `lot_types` enum. That layer is being retired in favour of the LINQ to SQL `DatabaseContext` in `measure.Database`. The conversion of old Noro five-channel reagent lots to the newer lot type should keep behaving exactly as it does now. It should simply stop referring to the old DAL types, so that the DAL can be removed.

Today `ConvertOldNoro` and the bulk conversion routine pick out Noro reagent lots by `Analyte_id1 == "029"`, `Analyte_id2 == "028"` and a `Lot_type` equal to `lot_types.working_reagent`. They then rewrite `Lot_type` to `lot_types.working_reagent_2` and adjust the cutoffs. The only reason this file still imports `measure.DAL` is that `lot_types` enum. The barcode class already carries its own lot-type enum, `lot_barcode.e_lot_type`, with `six_channel` and `six_channel_2` members. Using those keeps the conversion inside `measure.Database` and lets me drop the `using measure.DAL` line.

The risk is a silent change in stored values. The numeric values of `six_channel` and `six_channel_2` must match `working_reagent` and `working_reagent_2`, or the filter will miss old lots and new rows will get the wrong type. I need to check that before switching. I keep the same casts (`int` in the comparison, `short` in the assignment) so the LINQ query translates the same way.

Any other callers of `lot_types` probably need the same treatment before the DAL can go. A test should seed a lot with analytes 029/028 and the old type value, run the conversion, and assert that the stored `Lot_type` comes out as the expected new integer. A second test should check that lots with other analytes stay untouched.